The branch ticket report still counts cancelled tickets. Anything marked "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE" gets into the figures, which inflates counts and skews waiting and service times. The report should leave out both kinds of cancelled ticket for every checked branch.

The query for each checked branch joins two clauses with ||. The clauses are identical except for the note each one excludes. A ticket noted "CANCELLED BY SYSTEM" fails the first clause but passes the second, because its note is not "CANCELLED BY APPOINTMENT SERVICE". An appointment-service cancellation passes the first clause in the same way. So the two note checks cancel each other out, and every cancelled ticket ends up in the report. The comment above the query describes this "either clause" behaviour as if it were intended. The fix is to join the clauses with &&, which excludes both notes, and to reword the comment to match. I could fold everything into one clause, but keeping the structure and changing only the connector is the smallest edit. The repeated conditions are redundant but harmless. The other report controllers have the same || bug and need the same edit.

A test should use the seeded data and ask for branch A only, from D1 to D2. Tickets 5 and 6, the two cancellations, must be excluded. Tickets 1 to 4 must stay. Ticket 7, never called, ticket 8, printed after the range, and ticket 9, in branch B, must stay out. Tickets with a null note probably still pass, but how the != comparison is translated for null notes is worth a look.